Several methods in the reports, cable tray and settings code store a value in a local variable only to return it on the next line. That adds noise and trips the code-style analyzer. Each such method should return the expression directly, with no change in behaviour.

In this class, ToString joins four string.Format pieces for Left, Right, Top and Bottom into a local named result, and then returns that local. The variable adds nothing. It is the "assign then immediately return" pattern, and the same thing happens in the ranking helper that orders dictionary keys by count, in the check for a cable tray union, in the sort of report items by Type, and in the settings loader that deserializes VeltetecSettings. I plan to fold each of these into a direct return. I am not rewriting ToString as interpolation or a single format string, because the goal is a minimal cleanup and the output has to stay identical.

None of these edits changes what the code evaluates. Format strings, culture-dependent number formatting, ordering stability and the try/catch around Union all stay as they are. Existing tests of ToString output, such as "Left: 1.5, Right: 2, Top: 0, Bottom: 0" under a fixed culture, should still pass unchanged. No new test is needed.